Several event handlers in the view models still use placeholder parameter names like arg1 and arg2. One edit handler names its local variable as if the item were being removed. Some command methods carry misspellings such as Abbort, Exexcute and Dirctory. The code reads poorly and misleads reviewers. Names should describe what they hold, while behaviour, including public command bindings used by views, stays correct.

In this view model, OnArticleRemoved and OnArticleAdded take their sender as arg1, and OnArticleAdded takes its event args as arg2, so a reader has to look at the types to learn which is the sender and which is the event args. The edit handler finds the old article by Id, removes it, and inserts NewItem at the same index. It calls the found article removedItem, which reads like the remove path when it is the item being replaced. I'll rename the parameters to sender and addEventArgs, matching removeEventArgs, which the remove handler already uses. I'll call the local editedItem. All of these are local names, so the logic does not change: Remove and then Insert still keep the list position, and the null checks stay as they are.

I'm doing the same cleanup in the admin article, user and order view models, in LoginChanged, and for the misspelled command methods. The public SelectDirctoryCommand property becomes SelectDirectoryCommand. The XAML bindings that point at it probably need updating too, and I still need to check that, because a stale binding fails silently at runtime. A quick check that the settings view still opens the folder dialog covers it.